When a day has no work orders, the OT list shows "No hay Ordenes registradas este dia." but the pagination controls keep the previous day's page number, total count and enabled buttons. Pressing next or previous still changes pages. An empty day should show zero counts and inactive paging.

Right now the list method calls LimpiarLista() and then, if ordenesActuales is empty, only sets OutText_OTs and skips pagination. The existing comment even says so: the old page text, total and button states stay as they were. So totalElementosText, paginaActualText and TotalPaginasText still show stale numbers. botonPaginaAnterior and botonPaginaSiguiente may stay interactable. The paginacion object from the earlier list also survives, so SiguientePagina and PaginaAnterior would page through old data and call ActualizarPagina on it.

In the empty branch I'll reset all three texts to "0", make both buttons non-interactable and set paginacion to null. That way nothing can page over the earlier list. Disabling the buttons alone is not enough: the handlers are public, and the field can also be null before the first load. So both page methods get an early return when paginacion is null. A test should load a non-empty day and then an empty one. It should check that the texts read "0", both buttons are off, and calling SiguientePagina or PaginaAnterior does nothing and throws nothing.